The shared support libraries this application uses have been renamed from the "pelnodex" prefix to "csp" (common module, calculate structure, spread and record helpers, models, and the Exchange and Seek DLLs). The data-move form still refers to the old names, so it no longer builds against the renamed assemblies. Every reference in the form should point at the new names, and its behaviour must stay exactly the same: the same queries, the same encryption and decryption of resident numbers, and the same inserts into the copy tables.

The data-move form copies receipt records from the live tables into the copy tables. It first deletes the old copies, then selects `jr` rows with a decrypted `jr_jumin` column and walks through them. For each receipt it checks whether a copy already exists and inserts one if not. Through `DataMove_JN`, `DataMove_KB` and `DataMove_JY` it then copies the matching `jn`, `kb` and `jy` rows. All database access goes through `My_SELECT` and `My_EXECUTE`, and resident numbers go through `Decryptsql`, `Encryptsql` and `DecryptValue`. The record types are `jrRecord` and `jyRecord` from `clsCalculateStructure`. The form names both the helper module and the record types by their old `pelnodex` namespaces.

The shared assemblies now use the `csp` prefix. The other forms in the project are moving the same way: `modCheck`, `frmEDIBohumSimsa`, `frmSimsa` and `frmSimsaAdd` switch their imports and qualified names to `cspModCommon`, `cspCalculateStructure`, `cspModComSpread`, `cspModComRecord` and `cspModels`. The reflection strings in `frmSimsaAdd` change to `cspExchange.dll` and `cspSeek.dll`. This form has to follow, or it will not resolve its references once the old namespaces are gone.

Changing only the `Imports` line at the top would not be enough. Most calls in this file are fully qualified, such as `pelnodexModCommon.modCommon.My_SELECT(...)` and the `Jr As pelnodexCalculateStructure.clsCalculateStructure.jrRecord` parameters on the three `DataMove_*` subs. Each of those needs the new prefix too. I will keep the fully qualified form and only swap the prefix. Dropping the qualification and relying on the import would be a second, unrelated change and could bring in name clashes. A plain prefix swap keeps the edit easy to review and behaviour-neutral.

I also need to catch every kind of reference: the import, the local `Dim Jr`, the parameter types, the `New ...jyRecord` construction in `DataMove_JY`, and every `My_SELECT`, `My_EXECUTE`, `Decryptsql` and `Encryptsql` call. If I miss one, the build fails instead of silently misbehaving, so the compiler will point out anything left over. String references are different. `DllReflection` loads by file name at run time, so a stale `pelnodex...dll` string would only fail when that path runs. A project-wide search for "pelnodex" is therefore worth doing, including this form's other partial files.

Some other files also drop their local escaping helpers: `escapeSqlValue` in `modCheck` and `SqlText` in `frmEDIBohumSimsa`. This form has its own private `SqlText`, built on `MySqlHelper.EscapeString(If(value, ""))`, and every insert here uses it. I am leaving it in place. Whether the renamed common module now exposes a helper that those other files rely on, and whether it could clash by name through the unqualified `Imports cspModCommon.modCommon`, still needs a look. A local private member should take precedence, but I will confirm it while building.

The main check is that the project compiles against the `csp` assemblies with no remaining `pelnodex` references. A behavioural test should run a data move for one business, one in-or-out type and a date range. It should confirm that the copy tables get the same `jr`, `jn`, `kb` and `jy` rows as before. It should also confirm that a `jr_dc` value of `'1'` is still excluded, that existing copies are not duplicated, and that resident numbers round-trip through decrypt and re-encrypt unchanged, taking `jn_enctype` into account.